FindDiversityIndex, and the similar lookup just after it, report the wrong thing. When a signal matches the requested diversity, they hand back the diversity value taken from the key, not the position of the matching signal. Callers that index into the signal list with the result can land on the wrong entry. Both lookups should return the position of the matching signal, with -1 still meaning no signal carries that diversity.

Right now FindDiversityIndex takes key component 1 from the descriptor, makes it zero-based, and scans the signals up to the count stored at offset 1428. It compares each signal's ushort at offset 4 with that value and, on a match, returns the value itself. The second loop does the same. So the result only tells the caller that a match exists, and it equals the diversity number, not the loop index. Whenever the signals are not stored in diversity order, a caller that uses the result to pick a signal gets the wrong one. The fix is to return the loop index i in both places. The header comment changes to match, and -1 stays the no-match result.

Edge case: when bit 2 (mask 4) of the byte at offset 1412 is set, every i reads the same entry at offset 1320. A match then happens at i = 0, so the function returns 0, not the diversity value. I still need to check that callers expect a position and not a diversity number. A test should build channel data whose signals hold their diversities out of order and check that the returned index points at the matching signal, and also cover the offset-1320 mode and the -1 case.